The CRM library tests need to flip app settings such as TknBussTyp and TknInfFromCrm for a single test. Changing them today leaves the shared config file altered, so later tests inherit the wrong mode. Each test should run under its setting, with the original config restored afterwards.

The test project only holds shared helpers at the top of this file. The new CRM tests check that GetOrganList reads from the ERP or MIS organ tables depending on TknBussTyp, and from CRM when TknInfFromCrm is set. Common.ConfigManage offers GetWebSiteConfigByAppKey and SetWebSiteConfigByAppKey, and the setter probably writes through to the AppDomain's ConfigurationFile. So a test that sets a key and then fails would leave the config changed for every later test.

I'll add a small static helper that takes a key, a value and a body. It saves the old value and the raw file text, sets the new value, and in a finally block resets the key and rewrites the file. Restoring the whole file covers keys that were absent before, because resetting to the old value alone might add an entry that wasn't there. Calls can nest, since the inner call restores first. The helper needs no test of its own. It is right if a later test still sees the default organ source.